The OK/Cancel, Yes/No, Yes/No/Cancel and custom-button dialog methods in MessageService await the dispatcher call twice. This does not fit what the dispatcher's InvokeAsync returns for an async delegate, so these methods break the build or misbehave. They should simply return the dialog's MessageResult so callers can show these prompts again.

Each of ShowOkCancelAsync, ShowYesNoAsync, ShowYesNoCancelAsync and ShowCustomMessageAsync passes an async lambda to _dispatcherService.InvokeAsync. The lambda builds a ContentDialog on _presenter.Presenter and yields a MessageResult, and the method then does `await await` on the call. That double await only makes sense if InvokeAsync wraps the lambda's task in a second task. The dispatcher service probably has an overload for Func<Task<T>> that already unwraps and returns Task<T>. In that case the second await lands on a plain MessageResult, which the compiler rejects. I should confirm the overload on the dispatcher service.

The fix is to await the result of InvokeAsync once in all four methods. I'd rather not add Unwrap or change the dispatcher, because the service already offers the right shape and the dialog bodies stay the same. I'll check the other methods in MessageService for the same pattern. A test should pin down that each method returns the button result the dialog reports, for example Yes, No or Cancel, and not a pending task.